When a game-server visit ends and the session falls back to the login server, the weapon runtime's engine is disposed. The long-lived class store keeps calling into it, so a class script arriving afterwards can hit the dead engine. Later class scripts should reach only current listeners.

The WeaponRuntime subscribes OnClassReady, OnClassChanged and an anonymous lambda to the class store's ClassReady, ClassChanged and ClassRemoved events when it attaches. ScriptHost.Dispose only disposes the Engine, and it is not virtual. The store is owned by the network layer and outlives each visit, so the handlers keep the disposed runtime alive. They also keep firing into it whenever a new ClassScriptPacket arrives. The anonymous ClassRemoved lambda cannot be unsubscribed at all, so I first turn it into a named OnClassRemoved method.

I make ScriptHost.Dispose virtual and override it in WeaponRuntime. The override detaches all three handlers when _classStore is set, then calls base.Dispose so the engine goes last. I detach first, so no event can land mid-teardown. Subclasses that don't override still work as before. For the test, I extend the session-drop scenario. After returning to LoginServerScene, I subscribe a fresh ClassReady listener and broadcast a class named "later" with its correct SHA-256 hash. Then I pump until the listener fires, which shows the store still delivers with the old runtime gone.